Several places in the channel results code cast the channel file section to the irregular reader interface before calling ReadLowestElevationFor, ReadSubsectionsFor and ReadGroundElevationTableFor. The casts look redundant: they add noise, suggest a runtime type check that may not be needed, and would hide a mismatch until runtime instead of at compile time. The same pattern shows up elsewhere in the hydrology domain code. These redundant casts should go so the calls rely on the static types directly. The channel tables and the lowest elevation value must come out exactly as they do today.

Today the lowest elevation lookup, GetChannelCrossSectionTable's neighbours for the sub-section table, and the ground elevation table all wrap the file section in an explicit cast to IChannelIrregularFileSectionReader before calling the read method. If the variable's declared type already exposes these members, probably because it is that interface or derives from it, the cast does nothing except turn a compile-time guarantee into a possible InvalidCastException. The comment above the lowest elevation case still describes a direct cast that throws if the section does not implement the interface. I need to check whether that comment still holds and reword it.

I prefer calling the methods straight on channelFileSection and fileSection over switching to an "as" cast with a null check. The "as" form would keep implying the type is uncertain and would add a silent null path. A direct call lets the compiler confirm the member exists. I need to confirm the parameter and local types actually carry these three methods. If one does not, that spot needs a real type decision rather than quiet removal. The null handling after ReadSubsectionsFor stays as it is: a null list becomes an empty one. So does the handling after ReadGroundElevationTableFor, where a null result becomes an empty GroundElevationTable. Removing the casts does not touch either. The same cleanup belongs in the sibling spots: the CancelEventArgs cast, the double casts on IDF curve points, the SCS CN reader casts, the infiltration row casts, and the IHHElement header casts. Each one needs the same check that the static type already provides the member.

A test should pin that the lowest elevation value, the sub-section rows and the ground elevation rows are unchanged for a known element. It should also cover the empty-table results when the reader returns null.